Fill colors on LMD shape objects are read as plain integers, so a fill with no real color gets turned into a bogus hex background color during conversion. Fill colors should be decoded the same way border colors are. A shape should only get a background color when its fill actually carries a color.

Right now the parser reads FillColor1 and FillColor2 with Int() and stores them as plain ints. BorderColor, by contrast, is already an int? and is probably filled through Color(), which presumably returns null for an absent or special color value. Because the fill colors skip that decoding, the conversion step formats whatever raw integer was read as "#" plus the value as X6 whenever FillPattern is not NONE. Sentinel values then come out as garbage hex strings instead of "no color". The fix is to make both fill colors nullable, read them with Color() like the border, and set BackgroundColor only when FillColor1.HasValue. Adding special-case checks on the raw int at the conversion site would only copy logic that Color() probably already holds.

I also need to check whether FillColor2 is formatted anywhere, for gradients perhaps. Any other code that reads these properties as non-nullable ints will need updating too. Color() should consume the same number of bytes as Int(), or every later field in the record will shift. A test should pin down two cases: a shape whose fill color decodes to null gets no BackgroundColor, and a normal color still formats to the same six-digit hex as before.